When packages from different cloud accounts are deployed in one run, the FTP connection is only ever set up from the first FTP package. Packages of every later account are then looked up on the wrong server with the wrong credentials. Each package should be fetched from the FTP server and with the credentials of its own account.

The class keeps one FtpClient in the field ftp. In the branch that handles a package whose pCloud.pCCl_EnderecoFTP is set, a client is created only when ftp is null. After that it is reused, so a package from another cloud account still talks to the first account's address with the first account's user and password. That affects FTP_IsDirectory and probably the transfers that follow. The null check is the cause: it says nothing about which account the existing client belongs to.

I'll store the code of the account that owns the current client, pCCl_Codigo, in a nullable int field. I'll rebuild the client when that code differs from the package's account. Comparing by code is simpler than comparing address, user and password, and it keeps reuse for consecutive packages of the same account. It does assume the credentials behind one code don't change during a run. Other places that create or reset ftp probably need to keep that code in step, and that still needs a look. A test should deploy packages from two accounts in a row and check that each one uses its own server. It should also check that two packages of the same account share one client.